The import form for employee/contact data has its "Importieren" button caption hard-coded in German inside the form setup code, so it cannot be translated. The caption should come from the localizable resources so the form can be shown in other languages.

Right now btnImport is built inline with Text = "Importieren", next to other literal German strings such as the Caption "Mitarbeiter-/Kontaktdaten importieren". A translator cannot reach a literal string in code, so the button stays German whatever culture the UI runs in. The fix is to read the text from the Resources class through a resource entry, frmImport_ImportButtonText. That way it follows the normal resource lookup and falls back to the neutral value when no translation exists. The other properties of the button stay the same: its name, position, width, disabled start state, anchoring and Click handler.

The resource entry has to exist in the neutral resource file, with "Importieren" as its value so the German UI looks the same. It also needs regenerated designer accessors, and any translated .resx files should probably get the key too. The window Caption is still a literal and probably needs the same treatment later. A test should check that the button text equals the resource value and reads "Importieren" under the default culture.